Two clickable labels on the main form still carry designer defaults, label10 and label11. One is the "~Talnorio" interval shortcut and the other is "Help", but the names say nothing about what the controls do. That makes the form code and its UI tests harder to read and maintain. Each label should get a name that describes its role.

Today the designer file creates label10, whose text is "~Talnorio" and which is wired to Label10_Click; that handler sets hasUserEnabledIntervalShortcut. It also creates label11, whose text is "Help" and which is wired to Label11_Click; that handler shows the welcome/instructions message box. I'm renaming them label_intervalShortcut and label_help, and their handlers to match. That follows the existing underscore convention, as in label_updateStatus and button_listen4Updates. Location, size, tab index and text all stay the same, so the form looks and behaves the same.

The rename has to be consistent across the field declarations, the Name properties, the event wiring, the Controls.Add calls and the handler method names in the form code. The tests look up controls by field name through reflection, using Field<Label>(form, "..."). A stale string there would compile but then fail at runtime. So the help test and the Listen helper must switch to the new names. They should still prove that clicking Help shows the welcome text and that the shortcut feeds the listen flow.